When a player confirms a video-offer order, the server's response carries only the prize award. If that award changes the player's profile (currency, level, and so on) or their car collection, the client has no updated state to show. It has to guess, or make extra requests to refresh, and the UI can fall out of sync with the server. The confirm response should also carry the player's current profile and car list, so the client can apply them right away. Older clients and servers that don't know these fields must keep working.

Today the video-offer confirm response is a Thrift struct with a single optional field, award, of type PrizeAwardResult, at field id 1. Read fills it when the wire type is Struct and skips anything else. Write emits it only when it is non-null and flagged in __isset. Equals, GetHashCode and ToString each look only at that one field. The client therefore gets to know what was granted, but never sees the resulting player state.

The need is that an award can change the profile or the garage. Without those in the response, the client either patches its local copy by guessing or has to fetch again. Letting the server send back the authoritative Profile and PlayerCars removes both of those. The purchase-car response is getting the same treatment in this round, gaining a PlayerCars field at id 3, so the pattern is consistent across responses that change inventory.

I'm adding two optional struct fields: profile at id 2 and playerCars at id 3. Each gets a backing field, a property whose setter raises its __isset flag, and a bool in the Isset struct. I'll follow the existing generated shape exactly rather than do anything clever. For example, I could fold the new state into PrizeAwardResult or add a generic "state delta" wrapper. But the award type is probably used elsewhere, and plain top-level optional fields keep the wire format additive. IDs 2 and 3 are fresh and don't collide with award's id 1.

For compatibility, an old client reading a new response falls into the default branch and skips ids 2 and 3. A new client reading an old response just leaves the flags false and the properties null. If a field arrives with the wrong wire type, it is skipped, matching how award is handled. On the write side, each field is guarded by both a null check and the isset flag. Setting the property to null therefore raises the flag but writes nothing. ToString uses the same guard.

Equals compares each field only when the flags match and the field is set, chained with &&. GetHashCode mixes each field with the existing ×397 scheme. One thing worth noting: GetHashCode calls Profile.GetHashCode() whenever the flag is set, so a property explicitly set to null would throw there. That is the same behaviour award already has, so I'm keeping the generated form consistent. Profile and PlayerCars must already exist as TBase structs in this namespace; their Read and Write are used directly. The server side, and whatever client handler consumes this response, still need a look so that the new fields are actually filled in and applied.

Tests should pin down the following:
- A round trip through a binary protocol with all three fields set yields an equal object.
- A payload containing only award still reads cleanly and leaves profile and playerCars unset.
- An unknown extra field id is skipped.
- Equals distinguishes two objects that differ only in profile or playerCars.
- ToString lists the new fields only when they are set and non-null.